Trigger field definitions do not survive a save and reload. Once saved, the Mandatory flag is written as "No", and on reload that reads back as "Yes". A data type of "None" is also mishandled on load. Loading a saved file should give back the same values that were saved.

The Mandatory getter treats only "0" as No. Every other stored value, null included, comes back as Yes, and after a save the file holds Yes or No rather than the stored flag. So a field saved as "No" is read back from the XML as the string "No" and then reported as "Yes", which flips it on the round trip. I'll make the getter accept "No" as well as "0". I'll leave the null and other-value cases as they are, since the rest of the getter isn't shown and that default should stay put. I'll also update the comment so it matches.

DataTypeFormat switches on the first character of dataType. A value of "None" would probably hit the "N" branch, if there is one, or fall through in some other way. Neither gives back MagicType.None. I'll return None right away when the string equals MagicType.None.ToString(). This catches the exact name only, so other values that start with "N" still go through the switch as before. A null dataType will still fail at the ToString call before Substring, and I'm not changing that here. Tests should check that a Mandatory of "No" reads as "No", that "0" reads as "No" and null reads as "Yes", and that DataTypeFormat("None") returns MagicType.None.